The Modbus-bound SCADA elements, starting with the fuse element, use local names that hide what they hold. The hex address setters keep the parsed address in `tempModbus`, and the register-update code keeps the configured source type in `num` and `numy`. Readers have to trace each value back to learn whether it is an address, a mode or a plain count. The variables should be renamed so that each name says what it holds, and the same names should be used across sibling elements. Behaviour must not change: addresses, notifications, state and alarm results all stay the same.

In this fuse element, the `AddrModbusStateHex` and `AddrModbusAlarmHex` setters pass the incoming string and the current field to `Utils.CheckHex` and keep the result in a local called `tempModbus`. If that result differs from the current address, the setter raises `NotifyPropertyChanging` on the parent entity, stores the new value and raises change notifications for both the numeric and hex properties. The word "temp" says nothing useful. The value is the candidate new address, and the name should say so.

The register-update method reads a bit from `dev.regdatar` at the configured address. For the state it XORs the bit with `StateInverse`; the alarm bit is taken as read. It then looks at `SourceTypeState` and `SourceTypeAlarm`. A value of 0 forces the flag false, 1 forces it true, and any other value uses the computed bit. Those two source-type values sit in locals called `num` and `numy`, and both names hide the fact that they select between forced values and live data. I'll call them `sourceType` and `sourceTypeAlarmValue`. The comparisons against 0 and 1 and the final `else` stay exactly as they are, so the three-way mapping is unchanged.

I considered going further: caching `(Device as DiagramSOPTFuzeViewModel).Attributes as SOPTFuze` in one local, or pulling the source-type dispatch into a shared helper. The repeated casts are the noisiest part of the method. But a helper would change structure in several elements at once, and the sibling elements do not share a single attributes type. This pass is meant to be names only, so a reviewer can check it by eye. I'm leaving the casts alone, and also the odd line in the state setter that packs the assignment and two notifications onto one line. Only the variable name inside that line changes.

The same renames belong in the sibling elements so they read alike. The contactor element uses the same `tempModbus` in its hex setter and the same `num` in its register update. The label-sizing code in another element uses throwaway names such as `o`, `n_length`, `l` and `w` for a measured width and its `FormattedText`; these become `width` and `formattedText`. One element has a constant named `ValueColorABGRAttribute` whose string value is "ValueColorIndex". Renaming the constant is fine, but its string must stay the same. That string is the XML attribute used for load, save and the change notifications, so existing project files still load only if it is kept. Other elements with the same pattern probably need the same treatment, and I'll grep for `tempModbus`, `numy` and similar names.

The only real edge to watch is name collisions. In the update method, `value` is already taken by the computed bit, and in the setters `value` is the incoming string. The new names must shadow neither. `newAddr` and the source-type names are clear of both, and because they are locals, nothing outside the method can see them.

Tests should confirm that nothing changes. Setting the hex property to the current address should raise no notifications. Setting a different valid hex value should update the numeric property and raise the changing and changed notifications. For each of `SourceTypeState` and `SourceTypeAlarm`, the values 0, 1 and some other value should give false, true and the register bit respectively, with `StateInverse` still applied to the state. A round trip through save and load should also keep the "ValueColorIndex" attribute.